Creating a new record in a register or operations list opens an empty form with no person attached. A new register entry should start from a person chosen in the persons directory. A new operation inside a person's list should be pre-filled with that person. This saves re-entering the person and keeps records tied to them.

The view model already knows `CurrentPerson` for the operations list. The base `Add` probably opens the edit form with no extra properties, so the person is not passed on. I'll override `EditFormProperties` to return `CurrentPerson`, so the base add/edit flow hands it to the form. For the register, where no person is in context, I'll override `Add`. It takes `_view.EditForm`, returns if that is null, and asks for a person. Only when one comes back does it run `form.Execute(ExecuteType.Add, null, RefreshAndSelect, new object[] { person })`. A cancelled choice does nothing.

The person choice goes behind a static `SelectPersonCallback` with a swappable `Func<PersonView>`. Its default opens the person-selection win form and returns null on cancel. Tests can then replace it without showing a dialog. A test should check that a chosen person reaches the form's properties, and that cancelling opens no form.